Every config request class spells out the "$RL_GET_CONFIG" and "$RL_PUT_CONFIG" command headers as its own string literal, in two different forms. I want one shared definition of each header, so a typo or protocol change is fixed in one place and every request still sends exactly the same bytes.

Today this sensor-6 name request builds GetRequestStr as "$RL_GET_CONFIG\n" followed by the device password, the param ID and a terminating "\0". PutRequestStr starts with "$RL_PUT_CONFIG\n" and adds the Adc6NameTextBox text. The other sensor-name classes repeat the same literals. The wire-section classes write the same header as "$RL_GET_CONFIG" + "\n", so the command text is copied across many files. A mistake in any one copy would only show up as a device rejecting that single parameter.

I'll replace the literals with RequestList.RL_GET_CONFIG and RequestList.RL_PUT_CONFIG. Each constant must include the trailing newline, because the separate "\n" after the header goes away. I still need to confirm the constants hold exactly "$RL_GET_CONFIG\n" and "$RL_PUT_CONFIG\n". Everything after the header stays as it is: the password, paramID, the unaltered name text and the "\0" terminator. The other request classes need the same edit. A test should build the get and put strings for a known password, ID and name, and check they match the old hand-written frames byte for byte.